The controller settings handlers store the value they are about to write in a local called `lloo`. The same unclear name appears in every handler for the super-long push time, time schedule step, edit return time, temperature step and change-over period settings. Nothing in the name says what the value is, so anyone reading the handlers has to work out its role from the surrounding arithmetic. Please give it a clear, descriptive name throughout. This is part of a wider readability cleanup, and the values written to the controller and the rest of the behaviour must stay exactly the same.

Each settings handler follows the same pattern. It parses the text box with Convert.ToDouble, scales the result where needed (times 10 for the super-long push time, times 100 for the temperature step), rounds it with Convert.ToInt64 and shifts it into the high byte unless the setting lives in the low byte. It casts the result to ushort, stores it in `lloo`, and passes it to SetMaskValue with a mask (0xFF00 or 0xFF) and a register address (0x2B, 0x26, 0x29 or 0x2A). Every setting has two copies of this code. One sits inside a commented block and the other appears later in a shorter form under Monitor.Enter. Both use the same local name.

The value in `lloo` is always the same thing: the already-positioned word handed to SetMaskValue, which applies it under the mask. I'm calling it `writeValue` everywhere. I considered a different name per setting, such as `pushTimeWord` or `schedStepWord`. The text box names already say which setting each handler deals with, though, and a single shared name makes the parallel structure of the handlers obvious. It also makes any handler that drifts from the pattern easy to spot. The names chosen in the neighbouring cleanup follow the same idea of plain English names that describe the value's role, for example `pband`, `tempStep`, `uptimeLow` and `errorText`.

The duplication between the two copies of each handler suggests pulling the parse, scale and shift into a helper. I'm not doing that here. This pass is strictly about names, and a helper would touch the rounding and shift logic that the comments take care to explain. The midpoint-to-even rounding of Convert.ToInt64 and the 2.55 times 100 case are examples. I'd rather keep any restructuring separate, so this rename can be checked for having no effect on behaviour.

The main risk is a name clash. C# rejects a local whose name is already used in an enclosing or overlapping scope within the same method. Before renaming I need to check that no method already declares `writeValue` in a scope that overlaps these blocks. Every use of `lloo` needs replacing, including the SetMaskValue arguments, or the build breaks; a leftover reference cannot silently compile. The comments next to the declarations describe the arithmetic, not the variable name, so they stay correct as written. `lastvalue` and the Monitor.Enter and Monitor.Exit calls around each block are left untouched.

Nothing outside this file depends on a method-local name, so the only other changes are the parallel renames in the other files. Those include `moje`, `ahoj` and `pomocna1` becoming `pband`, `rawTemp` and `temperature`. The display code's reading of `lValue & 0xFF` and `(lValue & 0xFF00) >> 8` in those files should keep matching the masks and shifts used here when values are written.

A test should pin down the words written to the controller, not the names. Text "2.5" in the super-long push time should write 0x1900 under mask 0xFF00 to 0x2B. "10" in the time schedule step should write 0x0A00 to the high byte of 0x26. "30.6" in the edit return time should become 0x1F00 at 0x29. "2.55" in the temperature step should write 255 into the low byte of 0x26 without disturbing the high byte. "5" in the change-over period should write 0x0500 to 0x2A. The results should be identical before and after the rename.